The formatting helpers should show values in the units the user has set in Robot. Today they convert internal values through the generic user-interface unit setting, so forces, moments and ratios in the bracing tables and reports can come out in units that do not match Robot. Callers also have to spell out a unit type and a unit flag even for plain dimensionless factors, such as the load factors in combination definitions.

FormatValue and FormatValueLengthPower both call rexUnits.I2D with REXInterfaceType.REXEnvironment_UserInterface. That converts by the generic REX user-interface unit setting rather than by Robot's. Because this module reads all its forces and moments from Robot, a displayed value can differ from what the user sees in Robot. I will switch both helpers to REXInterfaceType.Robot. FormatValueLengthPower takes the power-th root, converts that, and then raises the result back to the power, so it needs the same interface type. Its existing note that power must not be 0 still applies, and I leave it as it is.

The callers use unit type names such as UT_Number, UT_Force, UT_Moment and kUnitTypeNull. I am moving them to the EUnitType members Other_Coefficient, Forces_Force and Forces_Moment. In the SLV code the bar-end check also moves from NodePosition.INIT to FIRST_NODE. The rest of the project probably has more uses of the old names that I still need to look at. Most calls that format a bare coefficient pass the same two trailing arguments, so I will give unitType a default of Other_Coefficient and unitActive a default of false. Callers that do not need a unit can then leave both out. I will not add defaults to FormatValueLengthPower, because its power has to be given explicitly anyway.

A test should check three things. A ratio formatted with the defaults has no unit suffix. A force with unitActive set to true ends in a space and the unit name. A value converted through Robot units matches what FormatDisplayValue gives for that unit.